The proposal test classes carry internal planning labels that mean nothing to a reader. The summaries say "Propostas, parte 1" or "parte 2", and the test methods are preceded by comments such as "// P1", "// P12" or "// P16 (as outras chaves)". These codes point to a work breakdown that nobody else can see, and the numbering has gaps. The headers and comments should describe what each class and test covers in plain words, with no part numbers or P-codes. Someone opening these files should understand them without knowing that scheme.

Across the proposal test files, the XML summary of each class opens with "Propostas, parte 1 (BoProposta)" or "Propostas, parte 2 (BoProposta)", and many [Fact] methods sit under one-line comments like "// P1", "// P9" or "// P2 (plano parcelado)". The "parte" number roughly matches the SQL script a class exercises: db/60_proposta.sql for parte 1 and db/65_proposta_operacoes.sql for parte 2. The summaries already name that script, so the number adds nothing. The P-codes come from a list of proposal work items, and the test names themselves show none of that list.

I could map each code to a description somewhere, but that keeps an outside index alive just to decode comments. The test names are already long and descriptive, for example IncluirPropostaCartaoConsignado_GravaPropostaEPrimeiraEtapa or Bloqueios_IncluirListarEExcluirPorLogin. So I drop the bare codes entirely. Where a code carries a parenthetical that says something the method name does not, such as "plano parcelado", "limites, data base e o histórico de valores", "refinanciamento: contratos e as suas parcelas" or "as outras chaves", I keep the phrase, capitalised, as the whole comment. In the summaries I shorten the opening to "Propostas (BoProposta)" and keep the rest: the SQL file reference, the list of covered areas, and the cross-reference to PropostaConsultaTests. That cross-reference still holds, so it stays.

The same cleanup has to reach every proposal test file, not only this one. That includes the consultation tests (P15–P17 comments) and the two operations test files whose summaries mention CCB formalisation and debt-purchase transfers. After editing I should grep the test project for "parte 1", "parte 2" and comments matching "// P" followed by digits to catch stragglers. I need to avoid false matches on identifiers such as lP1 or PRNRPROP.

This is comment-only. No method names, attributes, [Collection] membership or assertions change, so the test set and its behaviour stay the same. No new test is needed. The check is that the project still compiles, that the XML doc comments stay well formed, and that the same set of facts is discovered and runs as before.